The audio controller still carries two sound behaviours that the game no longer uses. One is an action that stops a sound and also throws its audio source away. The other is a sequence type that plays a random numbered clip. Both make the sound rules harder to follow and to set up in the inspector. I want the controller to support only stopping, resetting and linear stepping through numbered clips. Every other sound should simply play its own clip.

Right now the Stop case in the action handler shares its body with SelfDestruct. When the action is SelfDestruct it also removes the source from `sources` and destroys it. `ClipName` has three branches. It returns the bare name for a missing sequence or for None and Trigger. For Random it picks `UnityEngine.Random.Range(0, sequence.length)`. For Linear it reads the stored step, clamps it with both `Math.Max(0, …)` and `Math.Min(…, length - 1)`, and stores step + 1.

My plan is to drop the SelfDestruct label and its destroy block, so Stop just stops the source and clears `requestedMusic`/`CurrentMusic` when they match. In `ClipName` I'll flip the test to `sequence.type != AudioSequenceType.Linear`. That way None, Trigger and any future non-linear type all fall back to the plain clip, and I don't have to list them one by one. Within Linear the lower clamp looks unneeded, because `steps` only ever receives 0 (Reset) or step + 1. One edge case remains: a Linear sequence with length 0 would now make `Math.Min` return -1 and ask for "Name/0". Before, the `Math.Max` clamp turned that into "Name/1". I still need to check whether any configured sequence can have length 0. The summaries on `Sequence` and `ClipName` should stop mentioning random picks.

The enum members themselves probably have to go, and so should any callers or scene data that still use SelfDestruct or Random. That needs a look across the project. A test should check three things. A Linear sequence should return "Name/1", "Name/2"… and then stay on the last step. Reset should restart it at 1. A sequence of another type should return its bare name.